Gameplay sounds are silent during a match. Nothing plays when a mushroom bounces the player, when the mushroom king charges or launches, or when a nav beacon is reached, because the audio hookup does nothing. Those sounds should play at the right spot. Playing them must not double up when the game boots again in the same process.

Today `Install`, which runs after scene load through `RuntimeInitializeOnLoadMethod`, has an empty body. The handlers `OnMushroomBounce`, `OnKingCharge`, `OnKingLaunch` and `OnBeaconReached` exist, but nothing subscribes them. `PlayFor` also returns null unconditionally, so even a subscribed handler would play nothing, and the king-charge handle would always be null. To fix this I subscribe each handler to its static event: `MushroomJumperBounce.OnBounced`, `MushroomKingLauncher.OnCharge` and `OnLaunch`, and `NavBeacon.OnReached`. `PlayFor` then forwards to `AudioManager.Instance.PlaySfx`, passing the position, volume scale and pitch, and returns the voice.

The events are static, so they outlive a scene. A second install, such as a fresh boot in the same process, would add a second copy of each handler. To avoid that, I unsubscribe each handler right before subscribing it. That is cheaper than tracking an installed flag and stays correct when the statics are reset. `PlayFor` still takes `who` and ignores it, which is fine for now. I also need to check that `AudioManager.Instance` exists before any of these events fire, probably from the scene builder. A test should bounce on a mushroom and reach a beacon, then check that each sound plays exactly once, including after a second boot.